When I open "Project details" for a work order whose project exists on this PC, the creation date and last-modified date are not filled in. I want the dialog to show when the project folder on this machine was created and when its files were last changed, so users can judge how current their local copy is.

Today the synchronization step that fills order.ProjectInfo sets the name and web fields, and for the local copy only a yes/no IsOnVX flag from VXProjectHelper.IsProjectAvailable(order.ProjectId). No local date information goes into ProjectInfo, so the details form has nothing to show for ProjectDate or ProjectLastLocalModifiedDateTime. I'll ask VXProjectHelper.ProjectDirectoryPath for the folder instead. A non-null folder becomes IsOnVX, and then the same path gives the dates. This avoids looking the project up twice. ProjectDate comes from Directory.GetCreationTime of the folder. The last-modified value is the newest write time across all files, searched recursively.

The upload code already has exactly that max-of-write-times logic in a private LastModified helper, so I'll make it internal and reuse it rather than duplicate it. An empty folder makes it return DateTime.MinValue, which is acceptable. If the project is not local, neither date is set. A test should register a project folder, set the database file's write time to a known value, open Project details, and assert that both labels show the folder creation time and that write time.